Battle background row lookup tables are sized by map, 0 to 29, but callers index them by field number taken from scr_hensu[299], whose values are 0 to 28 and 99. A battle on field 99 therefore reads past the end of the table. The tables should accept every field number, including 99.

Right now bt_map_kousei_dat_sub2 has 30 rows, one per map 0 to 29. The comment gives the index as map 0 to 29 and does not mention field 99. The sibling tables that are being resized alongside it are indexed directly by the field value in scr_hensu[299], and that value jumps from 28 to 99. If the lookup here uses the same field index, and it probably does, then 99 is out of range. Remapping 99 to 29 at every call site would be another option, but other tables keyed the same way are moving to 100 rows. Keeping one convention is simpler, so this table gets 100 rows too.

Every row holds the same single entry, 0. Rows 29 to 98 are never used, but they keep the direct index valid. bt_map_kousei_dat_sub, which is indexed by background 0 to 28, stays as it is. The comment needs to say the index is the field. A test should build a battle on field 99 and on field 28 and check that both pick row 0 without an index error.